The method in CouponTableIdToText that applies localized coupon text to a UIInput or UILabel works, but its locals are hard to follow: text, text2, text3, component, component2, length and length2 say nothing about what they hold. The same name, component2, is reused for the label at several points, and length counters exist only to be passed once to Insert. I want the method made readable, with descriptive names and without the throwaway locals. Behaviour has to stay exactly the same, including placeholder handling for inputs and the underline and strike-through wrapping for labels.

The method lowercases stringId. If a localize manager is present, it looks the string up through the coupon string table controller. When inputUIInput is set, it puts the result into the UIInput's defaultText and returns early, with no styling. Otherwise it sets the UILabel's text. If typeUnderline is set, it looks the string up again, wraps it in [u]…[/u] and assigns it again. If not, and typeMidLine is set, it does the same with [s]…[/s]. Nothing in this is broken. The problem is that the names are generic: text, text2, text3, component, component2. length and length2 are used once each, right before Insert.

I'll rename text to localizedText, component to input, component2 to label, and text2 and text3 to underlined and struck. I'll drop the length locals and pass localizedText.Length straight to Insert. That gives the same value, because the string has just been reassigned from the second ReturnId call. The code also invites larger cleanups: removing the repeated ReturnId lookup, removing the second GetComponent<UILabel>, or building the tags with one concatenation. I'm holding back from all of these. The repeated lookup and fetch may look redundant, but removing them changes call patterns. This edit is meant to change naming only, so any deduplication should be a separate, deliberate step.

The edge cases stay as they are. The early return for inputs still skips styling. The else-if still means underline wins when both flags are set. Null components are still skipped. Nothing outside this method should need to change, because only locals are renamed. A test should pin down four things: the input's defaultText equals the table value; the label text is plain when no flag is set; it is wrapped as [u]…[/u] under typeUnderline, including when both flags are set; and it is [s]…[/s] under typeMidLine alone.